The front-office period reports (check-in/check-out list, cancelled check-ins, police register, reservation register, undo-checkout report and others) are each a separate form that copies the same logic. Each one sets both date pickers to the application date, runs a query bounded by @from and @to (where the end is the day after the chosen end date), loads the company subreport, builds a "… From dd/MM/yyyy To dd/MM/yyyy" header and opens the viewer. This duplication lets the forms drift apart. The check-in/check-out and cancelled-check-in forms also repeat one long stay query. Make all these reports share one behaviour without changing their output.

Today frmperiodiccheckincheckout is a plain Form. Its Load handler puts global.AppDate into dateTimePicker1 and dateTimePicker2, and btnclose closes it. btnok picks b.Arr_Date or b.Dep_Date depending on optcheckin and runs the stay query with a.Status<>'C' into table "CICO". The @from parameter is the first picker's date and @to is the second picker's date plus one day. It then sets the FO_Checkin_Checkout data source, fills Subreports[0] from POS_COMP and writes the header formula as "Checkin List From …" or "Checkout List From …". frmcancelledcheckin runs the same select with a.Status='C' on b.Arr_Date. The police register, reservation register and undo-checkout forms follow the same steps with their own SQL, table name and report.

I'm moving that shared sequence into a common period-report base class. The simple forms now only give it a title, SQL, table name, report factory and optional header, and no longer need designer files. This form is different because it has the optcheckin choice. So it stays partial and keeps InitializeComponent. It sets table = "CICO" and a report factory in its constructor, then overrides btnok_Click to fill sql and header from the option before calling base.btnok_Click. That requires the base handler to be protected virtual and to read sql and header at click time rather than at construction. I'd prefer this over giving the base a callback for SQL, because only this one form needs a runtime choice.

The duplicated stay query moves into an internal static Stays(status, col) on this form. frmcancelledcheckin calls it with "='C'" and "b.Arr_Date". Both still produce the same column aliases that FO_Checkin_Checkout binds to. Keeping it here rather than in the base is deliberate: it is specific to that report and has nothing to do with general period handling.

A few things need care. The header has to come out exactly as before, quotes and the trailing space included. That means the base must append " From dd/MM/yyyy To dd/MM/yyyy" to the header text, so I pass only "Checkin List" or "Checkout List". The forms that pass no header presumably get their title as the header; the police register used "Police Register", which matches its title. The end bound must stay exclusive at the day after the end date so the last day is fully included. The designer file for this form probably still declares its own pickers, buttons and Load or click wiring. I need to check that it either reuses the base's controls or drops the duplicates, and that btnok's Click still reaches the override exactly once. Menu code that creates these forms should keep working because the parameterless constructors remain, but that needs a quick look.

A test should pin down the SQL for each case: the check-in option filters on b.Arr_Date with <>'C', check-out on b.Dep_Date, and the cancelled form on b.Arr_Date with ='C'. It should also check the header text for a known date range and that @to is the end date plus one day.